Static state leaks between engine tests. Only some test classes reset the singletons, sound manager statics, player prefs and persistent data, so results depend on which tests ran before. Every test should start from a clean world. The bundle list test also needs to expect one more bundle.

Right now BundleTests clears the PackageDataManager and AssetLoader singletons in its own constructor. StartSound clears those two, plus the sound manager's statics, and unpauses AudioListener. SoundTests clears UpdatePump by hand in one test. Any test that skips these paths inherits whatever an earlier test left behind. With new code now using Singleton<PluginManager> for analytics and IAP, plus static flags like GameAnalytics.paymentGroup and AIAP.TestCompletesPurchases, the leakage only gets worse.

The cleanest fix is to move every reset into the EngineTest constructor so it runs before each test in every subclass, rather than copying the calls into more constructors. That means clearing the singletons and sound statics and unpausing audio. It also means restoring reachability to LAN, resetting the purchase and payment-group flags, wiping PlayerPrefs, and deleting persistentDataPath if it exists. Then the BundleTests constructor and the ad-hoc clears in StartSound and SoundTests can go. Separately, the bundle map probably gains a bundle, so the count assertion moves from 11 to 12. That is worth a check against the actual bundle data.